The handle helpers in Module1 carry names like ear, eas, eat, eel, efi and ehr. These names say nothing about what each one does. Each helper wraps a GCHandle around an Application, DropTarget, ContextMenuExtension, Document, DocumentCollection, MenuItem or UserConfigurationManager. Some allocate that handle, some assign through it, some read its target and some free it. Reading or changing code that calls them means opening every helper to find out which is which. I want each helper to have a name that states which object it handles and which operation it performs. Behaviour must stay exactly the same.

Every helper here does the same kind of work. It reinterprets the first eight bytes of a native struct (dj, dk, dv, dw, ht, io, hm) as a GCHandle. The helpers fall into four groups. The allocators call GCHandle.Alloc, with either a given object or null, and store the pointer into the struct. The copy variants take a second struct pointer named other and start from its handle. The assigners, such as ear, eee and efc, read the value out of other and write it into the Target of self's existing handle. The freers call Free and then zero the slot. The getters return the handle's Target, cast to the concrete type. The only thing that tells these groups apart is a short name that means nothing, so I want names that follow the pattern of an operation followed by a type.

I am choosing four verbs. Init…Handle is for anything that allocates or fills a fresh slot. That covers the overloads that take another struct, a managed object, or nothing. Assign… is for the methods that overwrite Target through an existing handle, as the comment on the Application assigner describes. Free…Handle is for the methods that release the handle and zero the slot. Get… is for the methods that read Target. The Publisher helpers in another file get the same scheme, so the project stays consistent.

I am keeping the overload sets intact, not splitting them into separately named methods. eat already has three overloads, taking dj*, Application, or nothing. efe, eeg, eav, eaw and ebo each have two or three. Renaming every member of a set to the same new name keeps overload resolution exactly as it is at every call site. I must not rename one overload and leave another behind.

Some types have two getters that I must keep apart. For DocumentCollection there are efi and ege, for Document there are eel and egx, and for ContextMenuExtension there are eht and ehu. Their bodies probably do the same thing, but merging them would mean checking each body and each caller. That goes beyond a rename. So I give eel, efi and ehu a Value suffix: GetDocumentValue, GetDocumentCollectionValue and GetContextMenuExtensionValue. The assigners call the Value forms, just as they call eel and efi today. I also need to check that no new name clashes with an existing member of Module1 that has the same parameter list.

Callers have to change as well. Inside this file, ear calls ebe, eee calls eel, and efc calls efi. Those calls must point to GetApplication, GetDocumentValue and GetDocumentCollectionValue. Outside this file, these helpers are probably called from the wrapper classes that hold the native structs. That includes constructors, destructors and property accessors. I need to search the whole project for every old name, because a call I miss will stop the build rather than fail quietly. Attributes such as SpecialName, SecurityCritical, SecuritySafeCritical and DebuggerStepThrough stay on the methods as they are. So does the comment that explains why the assign path allocates nothing.

No logic changes, so the main check is that the project builds with no leftover references to the old names. A useful test for each type would exercise one full round trip. It would initialise a handle around an object and read it back with the getter. Then it would assign a different object from a second handle and confirm that the first handle's slot pointer stays the same while its target changes. Finally it would free the handle and confirm that the slot reads zero. The test should also cover the no-argument allocator, checking that it yields a live handle whose target is null.